The mini-program sync and lookup code reads and writes its SQLite files (tinyprogram.config and tb_clients.config) straight in the site's data folder. Every other part of the app that touches these databases needs to agree on one per-site location. I want all mini-program data to live under a TinyProgram folder inside each site's data directory, so it stays apart from the rest of that site's files. Synced chat records should also store the mini-program type that the server sends, and they should take the last-customer name from the field the chat model now provides.

Today every database path in AsycDataBLL is built with PublicClass.GetTordeLioDataPath(SystemPara.Siteid, fileName). SaveMsgData, SaveChatData and the tb_msg and tb_chat max-tick lookups use tinyprogram.config. SaveArchiveData, the tb_clients max-tick lookup and the later update block use tb_clients.config. All of them land directly in the site folder. The DAL classes, the archive query code and the home/analysis code that reads the same files build their paths the same way. Those files therefore share a folder with whatever else the site keeps there.

The fix is to give GetTordeLioDataPath Siteid + "\\TinyProgram" as its folder argument at every call site, in this class and in the DAL and business classes that open the same databases. I could add a new helper or change GetTordeLioDataPath itself. But that function is probably also used for data that should stay in the site root, so changing its behaviour would move things I don't intend to move. Keeping the call shape and changing only the folder argument leaves the edit local and easy to read. The cost is a repeated literal, and I have to be thorough. If one reader or writer is missed, it reads an empty or stale file while the sync writes somewhere else. I'll search the whole project for GetTordeLioDataPath together with clientsDbFileName, chatAndMsgDbFileName and the two config names.

One edge case needs a look. If nothing already creates the TinyProgram subfolder, SQLite can fail to open a database there, because it won't create missing parent directories. I need to check whether GetTordeLioDataPath, or some startup code, creates the directory. There is also data already stored in the old location. This change doesn't move it, and the max-tick lookups will start from an empty table and probably pull the full history again. I want to confirm that resyncing is acceptable, or decide whether existing files need copying.

In SaveChatData the multi-row insert builds its VALUES tuple by string concatenation. The last-customer-name value now comes from item.Lastcusname instead of LastCustomerName, which matches the chat model as it now stands. I'm also appending SqlEscape(item.Xcxtype) as a final value. The column list in that insert statement has to gain the matching column. The tb_chat table in tinyprogram.config has to have that column too, otherwise every sync batch fails. I need to check the table's schema and any code that creates the table. I also need to check how SqlEscape handles a null Xcxtype, since older server payloads may not include it.

Other pieces change alongside. The using for Net.HtmlUI.ChromiumCore becomes Net.HtmlUI, matching frmMain, which now derives from the embedded page host and registers the JS objects itself. That includes new AsycDataBLL(this). I'm making AsycDataBLL partial, probably so the form-taking constructor or the JS-facing members can sit in a separate file. Its other part needs to agree on the base class JSObject.

A test should sync a small set of chat, message and archive records for a site. It should then assert that the databases were created or written under the site's TinyProgram folder and that nothing was written in the site root. It should read the rows back through the DAL queries that use the new paths. For chats, it should assert that the stored last-customer name comes from Lastcusname and that the Xcxtype value round-trips. It should also check that a second sync picks up from the stored max tick rather than reinserting rows.